In the Picturebook list chooser (EasyListBrowser), one press of the Down key, the next-choice key, should move the selection forward by exactly one item and wrap from the last back to the first. Today a press can move the selection further than one item, so the choice heard and the choice selected stop matching for users who browse by ear.

The form handles KeyUp in EasyListBrowser_KeyUp, and that is where NextChoiceKey advances the selection and the item is spoken. Nothing handles KeyDown, though. When the next-choice key is Down, the ListBox acts on the key press itself and moves its own selection, and then the KeyUp handler moves it again. The likely result is a skip of two items per press, or a wrap that lands on the wrong item. I want the KeyUp path to be the only one that moves the list, because it also drives the speech and the first/last beeps. So I add a KeyDown handler that sets e.Handled for NextChoiceKey and nothing else. Other keys, such as Return to accept, keep their default handling. Suppressing at KeyDown is simpler than trying to undo the ListBox's move afterwards. I still need to check that the form receives the list's key events (KeyPreview) so this handler actually runs.

The test should open a three-item list, press Down three times and expect Dogs, Horses, Cats, so the wrap is covered. Return should then give OK with Cats selected. One item should be spoken for each press, with Cats spoken first on open.